The dotTrace viewer's action handlers, including the subtree folding toggle, are registered only with a bare marker attribute and carry no human-readable name. The actions need to move onto the revised actions framework and each get a readable title, "Toggle Folding on a Subtree" for this one.

Right now FoldSelectionActionHandler is marked with the plain [ActionHandler] attribute from JetBrains.ActionManagement. It derives from ViewSensitiveActionBase and overrides Update. Under that attribute the action has no descriptive text attached, so the revised actions system has nothing to show for it. The other handlers in the viewer, such as copy subtree, quick info, collapse callees and find function, are in the same state. I'm moving them all together so the registration stays consistent across the viewer.

The fix here is to swap the marker for [Action("Toggle Folding on a Subtree")] and add a using for JetBrains.UI.ActionsRevised. I'm keeping the JetBrains.ActionManagement using, because ActionPresentation and DelegateUpdate probably still come from there. The class body, the base class and the Update logic don't change. Two things still need a look: any action registry, menu or shortcut binding that keyed on the old attribute, and whether ViewSensitiveActionBase works with the new attribute. A test should check that the action is discovered under its new title and still updates and executes as before.